In Player_Status, the collision handling that applies projectile damage stores the ScrAmm component in a local named finalAmm. Nothing is final about it, and the name makes the damage and self-kill logic harder to read. Give it a plain, accurate name. Behaviour must stay exactly as it is.

When a collision carries a ScrAmm whose Player_ref is set, the handler fetches that component into a local named finalAmm. It then skips self-hits, checks the team colour, records player_kill and subtracts atk from player_hp. The "final" prefix suggests some last-chosen or immutable projectile, and there isn't one. It is just the ammo component of this collision. I am renaming it to amm, which matches the ScrAmm type and is short.

This is a pure rename inside one block. I am not folding the earlier GetComponent<ScrAmm>() null check into the local. That would change evaluation order and is a separate cleanup. The variable is declared inside that if-block, so no other uses exist outside it, and no other file references it. There is no behavioural edge case. A test, if any, only needs to confirm that enemy hits still reduce player_hp by atk and set player_kill, while self-hits and same-team hits on a non-white team still do nothing.